TrimMode keeps a scene-mode flag and a trim plane that nothing reads. It also carries the devDept.Geometry dependency and accessors that suggest trimming is implemented. The class should hold only the on/off state, and its public setters should stay callable so existing callers still build.

TrimMode keeps three pieces of state. The first is _bEnabled, exposed through IsEnable. The second is _bSceneMode, set by SetTrimSceneMode and exposed through IsSceneMode. The third is _trimPlane, initialised to Plane.XY, flipped by FlipPlane and exposed through TrimPlane. Only the enabled flag probably has a real reader. The scene flag and the plane appear to be written and never used. That matches the pattern elsewhere of display and mode fields that are set but never read, and I am clearing those out at the same time. The plane is also the only reason the file imports devDept.Geometry.

I will drop the two fields, both getters and the using directive. SetTrimSceneMode and FlipPlane stay as empty methods, because UI code probably calls them and changing their signatures would spread the change further. I could delete those methods as well, but every call site would then need edits. Before removing IsSceneMode and TrimPlane, I need to search the solution for readers. Any remaining reference would fail the build. The doc comment should shrink to on/off only. A test should pin down that SetTrimMode still toggles IsEnable and that the two empty methods can be called without throwing.